On the guild panel's voice bar, clicking the leave button while the player is not in a team should do nothing visible. The button must stay bright and clickable afterwards rather than being left dimmed or unresponsive, so the player can still use it once they join a team.

GuildRealtime handles the leave button through a non-public OnClickClose that takes the clicked GameObject. My guess is that it switches off the "Close" Image's raycastTarget, and probably dims it, before or regardless of whether the player is in a team. Out of a team there is nothing to leave, so the click has no effect, but the button can end up locked and grey with nothing to turn it back on. The handler needs a look to confirm where that happens. The fix belongs there: the early exit for "not in a team" must come before any lock, not be handled by re-enabling the button afterwards.

The test should pin down what the player sees. I set the self team's teamId to 0 in TeamInfoManager and open ui_guild_panel. I find the GuildRealtime bar, including inactive children, and locate "Close" with UITools.RecursionSearch. I call OnClickClose by reflection because it is private, then assert that raycastTarget is still true. The test hides all open panels at the end so later tests start clean.